Bulk-quantity approvals for a member come back from GetBulkApproval with status values that do not match the stored records. Approved bulk requests also seem not to raise a member's allowed quantity. The approval list and the limits should read from the actual bulk-approval data, so members see correct statuses and limits.

GetBulkApproval currently selects from FBOBulkApprovals, using ApprovedQty, RequestedOn and BulkApprovalResponse. The quantity-limit query adds SUM(ApprovedQty) from the same table when Status = 'APPROVED'. The data now lives in BulkApprovals, which has Id, RequestNo, Qty, Remarks and CreatedOn, and its statuses are mixed-case, such as 'Approved'. I am changing both queries to read BulkApprovals. I keep the old output names by aliasing Id to ApprovalId, Remarks to BulkApprovalResponse and CreatedOn to RequestedOn, so callers still read those fields. The quantity column becomes Qty, though, so anything that reads ApprovedQty probably needs a look. The status literal in the limit sum must match exactly, 'Approved'. Otherwise approved quantities would quietly stop counting toward maxallowedquantity.

The test for this FBO currently expects "PENDING" and "APPROVED" in that order. I am updating it to "Pending" and "Approved". Ordering by Id descending still has to give pending first, so the seeded rows probably need checking.